The AI brain and behaviour code mixes two brace styles. Many guard clauses and early returns are written as single-line "if (...) { return; }" blocks, while the rest of the codebase uses Allman style with braces on their own lines. There are also stray space-indented continuation lines. This makes diffs noisy and the guards easy to miss when reading. The wanted outcome is one consistent style across these files, with no change in behaviour.

In the ship brain's GetDefaultBehaviour, the early exit for a missing character or no ranged attacks sits on one line, as do the MOVE and ATTACK branches. The _shouldUpdate guard in UpdateDefaultLookDirection is the same. The brain base class, the vehicle brain, SquadController and the melee and ranged attack behaviours all repeat the pattern. I want each of these one-line blocks expanded into Allman braces so they match the surrounding methods, such as the CORP_ALLIANCE_DROID branch already in this file. I'm keeping the braces rather than dropping them, because braceless ifs would still be inconsistent and invite errors when someone edits them later. Where a trailing comment sits on a guard, as in the "already running on a brain" case in PushBehaviour, I move it inside the block next to the return. The space-indented continuation in BehaveAttackRanged becomes a tab.

This is purely a whitespace and brace change. Every condition, including the ternaries on _pUpScrollingShooter and the popOthers check, must stay exactly the same, as must every return value and the order of the checks. No new tests are needed. The existing behaviour tests, or simply a clean build, should confirm nothing shifted. Other files beyond the ones I've touched may still carry the old style and probably need a quick sweep.